The partial files of EagleClass each keep their own private copies of the same small data helpers: first-row lookup, existence count, and null-tolerant conversions to Decimal, Date and String. Purchasing, sales and finance each have their own copy under a different prefix. The copies drift, clutter every Helpers region, and a fix to one is easily missed in the others. The discrepancy, return, replace, dispose and debit note code should use one shared set of these helpers. Its behaviour must not change: same queries, same defaults for nulls, same exceptions and messages.

Right now the discrepancy-handling code reaches for fcnPurRow, fcnPurExists, fcnPurDecimal, fcnPurDate and fcnPurText. In the purchasing helpers these are thin wrappers. fcnPurRow runs fcnDataTable and returns the first row, or Nothing when there are no rows. fcnPurExists returns true when CInt(fcnValue(fcnScalar(...), 0)) > 0. The three converters apply fcnValue with defaults of 0D, Today and "" and then cast. The sales part has the same bodies under fcnSal*, and finance has fcnFinDecimal and similar. Nothing about the helpers is specific to purchasing, so the prefix only duplicates code.

The plan is to stop calling the purchasing-private names and call shared fcnRow, fcnExists, fcnDecimal, fcnDate and fcnText. These are the names the stock code in the purchasing helpers file and the offer code in sales now use too. I am not keeping the fcnPur* names as aliases over shared ones. That would leave two ways to do the same thing, and the point is that one definition serves every partial file. I also leave fcnPurDataSet and fcnSalDataSet alone. They are not identical: the sales one swallows a failure and pops a message, so merging them is a separate job.

In this file the changes are mechanical. sbrDisAdd and the debit-note add check for duplicate numbers with fcnExists. sbrDisRemove refuses to delete a note that still has MaterialReceive lines. The reads use fcnRow and keep their "is Nothing" checks. sbrDisCheckQuantity sums the received quantity and the other discrepancy quantity with fcnDecimal, so a NULL SUM with no rows still becomes 0. The Read subs fill the date and remark properties through fcnDate and fcnText, so a NULL date still falls back to Today and a NULL remark to "". The replacement insert still negates the decimal ReceiveQuantity. The debit add still takes Math.Abs of ReceiveDiscountSum.

The edge cases I care about all come from null handling. A missing row must still give Nothing and not throw, because the callers throw their own messages such as "The received item is not found." or "The discrepancy item has no replacement." An empty COUNT must read as false. DBNull in DiscrepancyDate, ReturnDate, DisposeDate or BillDate must give Today. So the shared helpers need exactly the same defaults as the fcnPur* bodies, and I need to check their definitions before relying on them. Where they live needs a look too, since they have to be visible to every partial file of EagleClass. If fcnDate defaulted to Nothing or MinValue, the read subs would change behaviour without any visible sign.

Everything else follows from the rename. The fcnPur* helper definitions can go, and the purchasing stock routines that used them move to the shared names as well. In sales, fcnSalRow, fcnSalExists, the converters, fcnSalCheck and sbrSalExecute go away; in finance, fcnFinDecimal, fcnFinCheck and sbrFinExecute. Every remaining caller in those files has to move over, or the build breaks, so I will search the whole project for each old name. fcnSalInteger stays. I also need to be sure no second file ends up with its own private fcnRow or fcnExists, which would be a duplicate member.

Tests should pin the behaviour down, not the names. 查材料接收差異已處理 should return false for a ReceiveID with no flags set and true once BillDone or a Return, Replace or Dispose ID is set. Adding a discrepancy note with an existing number should set pbExist and throw the "already exists" message. Reading an instruction with a NULL remark should give an empty ptDiscrepancyRemark. Reading a missing instruction should reset the properties to 0, Today and "". Adding a discrepancy on a receipt line with no earlier discrepancies should check the quantity against a zero dOther.